The enumerations behind the comparison state's filters and sort (pro-lfa, lettering, journal, sort order) have new member names, and `Initialize` still uses the old ones, so the project no longer builds. Initialization should set sensible defaults again, with the sort defaulting to folder name.

`Initialize` sets four enum fields: `enumFiltreProLfaFrm`, `enumGrdLivreTypeLettrageResFrm`, `enumGrdLivreTypeJournalResFrm` and `enumTriEtatCompFactuComptaResFrm`. It uses `EnumFiltreProLfa.eTous`, `EnumGrdLivreTypeLettrage.TypeLettrageTous`, `EnumGrdLivreTypeJournal.TypeJournalTous` and `EnumTriEtatCompFactuCompta.eTriCfcColl`. Those members are gone from the reworked enum definitions, so I map each field to its replacement. For the pro-lfa filter that is `None`, for the journal filter `TousJournaux`, for lettering `AvecEcrituresLettrees`, and for the sort `NomDossier`. I also update the summary comment so it names the new sort default and still explains why the call matters: without it every field stays at 0.

Some new names do not read as clear "all" values. `AvecEcrituresLettrees` and `None` in particular may filter differently from the old members. I need to confirm in the enum definitions that these are the intended defaults, and whether the summary's "all" wording still holds. Other code that still uses the old member names also needs a look. A test should call `Initialize` and assert each of the four fields, so that none is left at 0 by accident.